The daily reward and daily quest checks decide whether today is a new day by comparing only the day of the year. The same calendar date in a different year therefore counts as today. A player returning exactly a year later gets no reward, and on 1 January a fresh profile with a default date looks "done". Both checks should compare full dates.

In DailyRewardSettings the status check handles DayNum 0 by comparing LastCompleteDay.DayOfYear with DateTime.Now.DayOfYear. The later Complete branch uses the same comparison. Because the year is ignored, a LastCompleteDay from a year ago to the day reads as today and returns Complete instead of NeedReward. A default DateTime (year one, 1 January) matches any 1 January. I compare LastCompleteDay.Date against DateTime.Now.Date so year, month and day all count. A stored timestamp's time of day still doesn't matter. Subtracting dates and checking for zero days would also work, but comparing .Date is the direct fix and keeps the condition's shape. The leftDates logic I leave alone.

DailyQuestManager has the same DayOfYear comparison on QuestUseDay, so it gets the same fix. Tests should pin both cases: a LastCompleteDay one year back must pay the reward, and a quest profile with a default QuestUseDay must count as a new day. The existing workaround of using yesterday in the quest test can then go.